The handler that switches between entering a percentage and entering an amount sets the two ReadOnly flags through ternaries that return true or false. These are awkward to read. I want plainer logic that is easier to review, with exactly the same behaviour on the form.

In frintRodzaj_EditValueChanged, frdecProcent becomes read-only unless frintRodzaj.EditValue casts to 1. frdecKwota then takes the opposite state through a second ternary that compares the first flag with false. Each ternary only restates its own condition. Writing the first as the inequality with 1 and the second as the negation of frdecProcent's flag says the same thing directly, and it makes clear that the two fields are always opposites. I keep the second flag derived from the first instead of comparing EditValue again, so the coupling stays in one place, as the comment describes.

The behaviour does not change. The hard (int) cast stays as it is, so any null or non-int EditValue behaves as it does today. A test should check three cases. Value 1 leaves the percentage editable and the amount locked. Value 2 does the reverse. Any other integer also locks the percentage and unlocks the amount, because the check is only against 1.